Objects other than the player can't reliably use surface-based footstep sounds. A chair with a surface-sound swapper and its own chair sound script should play the clips of the surface it sits on while it moves, without script errors. Separately, the player should walk smoothly onto a floor whose top is a tiny fraction above the ground, not get stopped at its edge.

Today FootStepSwapper always calls Tpc.SwapFootSteps, both when the current layer matches and when it reads a new SurfaceType's footStepCollection. On a chair there is no ThirdPersonController, so Tpc is probably null and the swap throws before any clip changes. The simplest route is to keep one swapper and have it fall back to the ChairsSound on the same object when Tpc is null. A shared interface for both receivers would be cleaner, but it is more churn than this needs. ChairsSound still needs a look to be sure it exposes a SwapFootSteps that takes a collection and drives its AudioSource clip.

In the tests, the chair case puts a "Deck" box carrying a "Wood" collection under an AudioSource that has the swapper and ChairsSound. It sets chairIsMoving, runs 0.2 s, and checks that the source's clip is one of the deck's footStepSounds and that NoScriptErrors holds, so the null-reference path is covered. The floor case places the deck's top 7.8e-7 above the ground, presses W for 1 s, and asserts the player's z lands between 1.8 and 2.1. The deck starts at z 1.5, so that probably means the player stepped onto it instead of catching on the edge. The tight range also catches overshooting.